The business-objects code is littered with casts that no longer do anything. Values are read out of typed collections and then cast back to the type they already have. There are explicit casts on `FormulaParamsByFormula` lookups and `as` conversions on formula-param dictionary reads. These leftovers make the code noisier, hint at an untyped storage that no longer exists, and hide where a real conversion would matter. They should go, with behaviour unchanged.

Where formula params are attached to formulas, the code looks up `formulaParamsTemp.FormulaParamsByFormula[formula.ID]` and `FormulaParamsByOverrideFormula[formula.ID]` and casts the result to `List<BELLATORFormulaParam>`. Further down, inside a loop that already types its variable as `BELLATORAggregateGroupedPropertyValue`, it does `propValue as BELLATORAggregateGroupedPropertyValue`. In each case the source is probably already of the target type, so the cast is an identity cast and the `as` is a no-op. These look like leftovers from when the containers were non-generic Hashtables. The sibling accessors elsewhere, such as `GetAggregateGroupPropFromID`, `GetAggregateGroupedPropertyValueFromID` and the `htFormulaParam` lookups in the type editors, have the same pattern and get the same cleanup, so the codebase ends up consistent.

I am removing the casts rather than changing the element types, because the goal is no behavioural change. I do need to confirm that both dictionaries on `formulaParamsTemp` are declared with `List<BELLATORFormulaParam>` values. If either one were still untyped, dropping the cast would fail to compile instead of silently changing anything, so the compiler is the check.

One subtle point concerns the `as` removal. With `as`, a mismatched type gave null. With the static type already correct, removing `as` cannot change null-ness. A null element stays null, and the following `LookUpQualifierID` access dereferences it as before.

No new tests are needed. A build plus the existing formula-param loading and aggregate-grouped-property override paths should show that results are identical.